On My Page, the gem button in the header should open the buy-gems popup, but today nothing usable comes up. The popup is only wired where a screen's Canvas already holds a "PurchaseGems" object (Gacha, Menu, the mini game). The header loads the PurchaseGems prefab itself, and that copy gets no titles and no working buttons. The wanted outcome is that the popup behaves the same wherever it appears. Each store item gets a titled row, marked SALE when it is on sale, that starts a purchase. The close button hides the popup.

Today `ShopPurchaseGems(path)` looks up an existing scene object under the given Canvas path. For every entry in `NBPTMainSystem.purchaseProducts` it sets the row's Title text, adding " SALE" when `IsSale` is set, and wires the row's button to `Purchaser.Instance.BuyProductID`. It then hands the object to `ShopPopup`. Gacha, Menu and the mini game all call it with "Canvas/PurchaseGems". The header on My Page is different. It is set up to use the prefab directly, through `manager.PurchaseGemsPrefab`, which the scene table does not yet load from "Prefab/PurchaseGems". Any copy made from that prefab never passes through `ShopPurchaseGems`, so its rows keep empty titles and its buttons do nothing.

The cause is that the wiring sits on the scene objects, not on the prefab. So I want to move it onto the prefab. I will register "Prefab/PurchaseGems" with `UnityHost.RegisterPrefab` and attach a `PrefabButtons` whose `wire` fills in the rows and the buttons on each instance. The system menu panel is already registered this way. Whether `wire` runs once per instance, and at what moment, still needs a look. Once this is in place, the header's copy and the scene copies share one code path, and they cannot drift apart.

The other way would be to keep the per-scene version and add a second wiring call wherever the header instantiates its copy. That would leave two copies of the row logic. It would also tie the header code to shop details.

With the wiring on the prefab, `ShopPurchaseGems` needs no path argument. It instantiates the prefab under the scene's "Canvas", names the copy "PurchaseGems", and deactivates it. The rename matters because Instantiate appends "(Clone)". Without it, paths and lookups that expect "PurchaseGems" would break. Explicit deactivation replaces `ShopPopup(pop)`. The close button used to be handled there, if at all. Now the `wire` callback wires "CloseButton" to `SetActive(false)`, so closing works for the header's copy too. The three call sites in Gacha, Menu and the mini game drop the argument. Inside the callback, lookups go through `pop.transform.Find`, relative to the instance, and no longer through scene paths.

There are a few edge cases. A null `purchaseProducts` still yields an empty list rather than an exception. A product whose id has no matching child in the prefab would make `Find` return null and throw. That is the same strictness the old scene lookups had, so the prefab's rows must match the store ids. Rows are named by `UnityProductId`, and buttons capture a per-iteration local `id`, so each row buys its own product. What happens after a purchase is unchanged. The store's answer still goes to the Purchaser. A failure sets `PurchaseManager.isPurchaseFailed`, and a paid purchase is granted through storeitem/log/add.

A test on My Page should click "Header/Status/GemButton". It should check that "PurchaseGems/diamond1/Title" reads "diamond1 SALE". Then it should click the diamond1 row and wait until `PurchaseManager.isPurchaseFailed` is set, since the test environment is unpaid. Finally it should assert that no exceptions were logged. The existing Gacha, Menu and mini-game tests should keep passing on the instantiated copy.